Our test host cannot yet run a corridor graph. A Dynamo graph that imports a lane assembly from another drawing, creates a corridor with a baseline on an alignment and profile, adds a region, and asks for its stations, added sections and point codes has nothing to run against. Alignment tests also build the centreline straight from Dynamo points, never from a polyline in the drawing. We want both workflows to run headless with correct results and no warnings, so the Civil 3D nodes users depend on for corridor design are actually covered.

Today the alignment test builds three Dynamo points from coordinate lists and passes them straight to Alignment.ByPoints. That checks station and offset, but it skips the common real workflow: a user draws a polyline, reads its geometry back and lays an alignment through the vertices. I want the test to take that route. It will create an AutoCAD Polyline.ByPoints, read Object.Geometry to get a PolyCurve, take its Points, and feed those to ByPoints. The expected station 150 and offset 10 for (110, 50) stay the same, because the vertices are the same L shape. The host therefore has to round-trip a polyline into the drawing and back as a PolyCurve whose Points come back as the original vertices in order. If the closing vertex gets duplicated or the order is reversed, the end station or the offset sign would change, and the test would catch that.

The larger gap is corridors. There is no test for Assembly.Import, Corridor.ByName, AddBaselineByAlignmentProfile, Baseline.AddRegion, or the BaselineRegion members Stations, AddSection and AddedStations, nor for Corridor.PointCodes. Those members probably need matching behaviour in the fake Civil 3D layer, and that still needs a look. The corridor test describes the source drawing with typed records: an Assembly named Lane that owns one Subassembly, LaneRight. LaneRight has a Crown point at the baseline and an ETW point 3.6 right and 0.072 down, joined by a Top link. I'll write that drawing to a temporary file through a harness helper that takes those JSON records, so the import really reads another drawing by path rather than using a shortcut. The path is escaped before it goes into the node's JSON inputs, because Windows backslashes would otherwise break the string.

I'd rather run this through RunGraph end to end than unit-test the pieces, because the bugs that worry me sit in the wiring. The imported assembly has to keep the subassembly's name, the region has to resolve the assembly object it was given, and rebuild has to actually produce sections. Only a full graph run exercises all of that together.

For edge cases: the region covers the whole alignment, 0 to 100, so the first and last stations have to be included, not dropped at the boundaries. The test expects the stations 0, 25, 50, 75, 100. After AddSection at 60 with rebuild, AddedStations should report only 60, kept apart from the regular stations. PointCodes should come back as Crown and ETW, one entry per distinct code rather than one per section. The profile rises from 10 to 12, but I'm not asserting elevations here, to keep the test on corridor structure.

Other pieces have to line up. The harness has to expose the temp-drawing helper, the node descriptors have to resolve the AutoCADNodes and Civil3DNodes type names used here, and Subassembly needs a readable string form. The test expects it printed as "Subassembly(Name = LaneRight)".

The test should pin down that the run finishes with zero warnings. It should also pin down the subassembly list from the import, the five region stations, the single added station 60, and the two point codes. For the alignment, it should confirm that the polyline-derived route still gives station 150 with offset 10.